In the item opening balance list, keys on the grid do nothing useful. Pressing Enter on an item row does not let me type its opening stock, and Escape does not close the list and give the main window back. The ledger opening list already works this way, with F12 for the calculator and Ctrl+U. The item list should behave the same so opening stock can be entered from the keyboard.

ItemOpeningBalanceForm already has txtStock with a KeyDown handler, txtStock_KeyDown, that saves what is typed. Nothing on the grid brings that box up, though, and nothing on the grid handles Escape, so the form and the disabled main window stay stuck. I'll add a DGV.KeyDown handler modelled on the ledger opening list. It first passes the key to JetLoadModule.JetLoad_KeyDown, which probably handles F12 and Ctrl+U there as well. On Escape it closes the form, re-enables and activates mainform, and calls loadframe. On Enter it sets e.Handled so the grid doesn't move to the next row. It places txtStock over the current row's "balance" cell using GetCellDisplayRectangle offset by DGV.Left/Top, and fills it with Val of the "avbalance" cell plus String.Empty, so a DBNull cell gives 0. It then disables DGV and focuses the box.

Edge cases: if there is no current row, Enter must do nothing, so I guard on CurrentRow. If the balance cell is scrolled off screen the rectangle is empty, and that still needs a look. txtStock_KeyDown probably re-enables DGV after saving, and I should check that it does. A test should press Enter on a seeded item and check that txtStock is visible and holds the avbalance value, then press Escape and check that mainform is enabled again.